When the page reloads its account info while an earlier load is still running, the earlier load cannot be stopped during its initial wait. It may also end up watching the newer load's cancellation instead of its own. A superseded load should stop cleanly and never overwrite what the newer one shows.

The load method assigns a new CancellationTokenSource to the ctsLoadData field inside its using statement. It then calls Task.Delay(500) with no token, and passes ctsLoadData.Token to AccountUserInfo. That is a read of the shared field after an await. If a second load starts in the meantime and replaces the field, the first load picks up the second load's token. Its own, already cancelled source is never consulted, so it can still finish and write lblKullaniciAdi. The half-second delay also ignores cancellation entirely.

I will capture the source in a local, cts, in the using statement and keep the field assignment so the next call can still cancel it. Both the delay and the repository call will take cts.Token. A cancelled delay now throws, so I need to check that the existing catch treats cancellation quietly. When the using block ends, the field may still point at a disposed source, so a later Cancel probably needs to tolerate that. A test should start two loads back to back and assert that only the second load writes the labels.